Splitting a file into chunks for a multipart transfer breaks when the file is larger than 2 GB. The chunk-size candidates come out wrong or empty, and the count of pieces and the leftover tail are miscomputed, so large installer data cannot be split correctly. Files over 2 GB should be handled exactly like smaller ones: correct chunk-size choices, correct piece count and correct remainder. Existing behaviour for small files must not change.

The root cause is that file lengths are squeezed through `int`. The caller passes `(int)stream.Length` into `GetChunkCount`, which takes an `int` size. Above `int.MaxValue` that cast wraps, often to a negative number, so the per-MB split count is worked out from the wrapped value instead of the real size and the list of candidate chunk sizes is wrong. The splitting routine has two more faults. `(int)stream.Length / chunkSize` casts before it divides, so it wraps the same way. `chunkSize * count` is an `int` product, so it can overflow even when `count` itself is correct, which corrupts `rest`.

The fix is to keep the size as `long` all the way through: `GetChunkCount` takes a `long`, and the calls stop casting. Inside the loop, `calcSize` stays an `int`. With `i` below 100 it is at most 99 MB, so it fits, and everything derived from `size` becomes `long`. In the splitter, the division happens on the `long` first and only the quotient goes to `int`. That quotient is a piece count, and with chunks of at least 1 MB it stays small. The product is widened to `long` before the subtraction. Comparing the `long` answer with the `int` target is fine. I also need to check whether other callers of `GetChunkCount` pass an `int` or cast a length, since widening the parameter still accepts them. A test should call `GetChunkCount` with a size above `int.MaxValue` and check the result against plain long arithmetic. It should also confirm that small sizes give the same lists as before, and that an exact multiple gives a remainder of zero.